Opening a process sheet has three problems. The machine count from the order detail is synced into the sheet table only after the form has loaded its data, so the form shows the old count until it is reopened. This sync should also run only for the RL factory. A needle entry such as "12/x" or "5/0" crashes the load instead of being ignored. Copying a sheet row loses the number 17, number 18 and arrange-tech-road values. Fix the load order, make bad needle text harmless and copy those fields.

Today the bulk update of gh_order_tech_1 runs near the end of the load path, after the product-list block fills textEdit7. It sets got_n_machineNum to the first non-null god_n_plan_machineNum from gh_order_detail, matching on goi_a_id and gpl_a_id. It touches only rows where the value differs, so rows with a null count fail the <> test and keep their null. The existing comment already admits the dataset is not refilled afterwards. The user therefore sees the pre-sync count, and any later save of that stale row probably writes the old value back over the synced one.

The plain fix is to move the update before the table adapter fills. I set isLoadData and then call gh_product_listTableAdapter.Fill and the others, and the update should run just before those calls. The fills then pull the synced counts and nothing has to be refilled. I considered keeping it where it is and adding a second fill of the sheet table. That costs an extra round trip and leaves a window where in-memory rows and the database disagree, so moving it is better. The sync is also factory-specific, so I wrap it in a check that GlobalManager.FactoryName equals "RL". Other factories then no longer rewrite the whole table on every open. The update still covers every sheet in the table, not just the open one. I keep the SQL text unchanged and move the comment with it, rewriting its last sentence.

The needle size comes from textEdit2.Text split on '/'. With exactly two parts it does int.Parse of each and divides. A non-numeric part throws a FormatException and a zero divisor throws a DivideByZeroException, and either one aborts the whole load. The intended result is that only well-formed "a/b" text changes nNeedleSize, just as text with a different number of parts already leaves it alone. I use int.TryParse on both parts and also require a non-zero denominator before dividing. Otherwise nNeedleSize keeps its previous value. Integer division still holds, so "7/2" gives 3 and "12/3" gives 4. I update the comment to say that bad input is now ignored rather than thrown.

A catch block around the division would also stop the crash. However, it would hide unrelated exceptions and is heavier than checking the parts first. Negative numbers still parse and divide. I leave that as it is, because the present code accepts them too.

In the block that copies a source row dr into newRow, the field-by-field list ends at got_n_machinePiece. The columns got_n_number_17, got_n_number_18 and got_t_arrangeTechRoad are not copied, so a copied sheet comes out with those fields empty. I add the three assignments next to the others. These columns need to exist in both the source table and the target DataTable, or the indexer throws. That needs a quick look at the typed dataset definition. A DBNull in the source just carries over, like the other fields.

Tests should check four things. Under FactoryName "RL", after the load the loaded got_n_machineNum already equals the order detail's planned count, with no reopen needed. Under another factory the stored count stays untouched. "12/3" yields 4 and "7/2" yields 3, while "a/3", "5/0" and "12" leave nNeedleSize at its prior value without throwing. A copied row carries the number 17, number 18 and arrange-tech-road values from its source.